A loot table whose entries all have weight one never yields anything, and a drop roll on it hangs forever. Each entry should drop in proportion to its weight, and such a table should drop each of its entries over repeated rolls.

In TreasureClass, the roll draws r with Random.Range(0, weight + 1), so r runs from 0 up to weight itself. It then picks the entry where r is strictly inside its running boundary, r > count and r < chanceTreasure[index] + count. With integer r and weight-one entries, no value can fall strictly between count and count + 1. So every roll matches nothing, and the loop rerolls from the same table without end. With larger weights the bias is quieter: every boundary value, 0 included, is wasted, and each entry gets one value fewer than its weight. The +1 on the upper end never helps.

I'll make the intervals half-open instead of nudging the bounds. I'll draw r from 0 to weight−1 and make the lower bound inclusive, so each entry owns exactly as many integers as its weight and every draw lands somewhere. This assumes weight is probably the sum of chanceTreasure, which I should confirm. The test builds a table with picks set to 1 and Ring and Amulet at weight 1 each. It runs ItemDrop twenty times on a background thread and fails if the thread doesn't join within the timeout, so a regression shows up as a failure rather than a hung run. It also asserts that both a ring and an amulet appear.